The ODF-to-OOXML spreadsheet converter's template code uses two-letter method names such as ts, tt, tv, tw, tz, ub, uc, gz, ha, jc, jl, kf, kg, kr and la. Nothing in a name says which template mode a method dispatches, which template it invokes or what it writes. That makes text-style runs, merged-cell handling, pivot-range checks and revision-log output hard to follow, review or debug. I want these methods, and their counterparts across the rest of the converter, to have names that describe their role, with the conversion output staying exactly as it is.

In this file, each private static method is a mode dispatcher. It looks at the input node and, for a matching case, calls one template. Otherwise it walks the children with a ContentIterator, or writes the node's string value when the node-type bitmask test against 395 comes out as zero. For example, ts, tt and tu send case 2 to gz and case 3 to ha, and send children to tj. tv and tx check for the element with QName (44, 10) and call jc or jl, and their child walkers tw and ty call themselves. tz and ua send cases 1 and 2 to kf and kg, and children to rv. ub calls kr for cases 1 to 3 and recurses into itself. uc calls la for cases 0 to 3 and sends children to ud. The logic is readable, but the names carry no meaning, so every call site has to be traced by hand.

The fix is a pure rename. I considered adding doc comments next to the short names, or keeping the old names as forwarding aliases. Comments drift and still leave call sites opaque. Aliases double the surface of private methods that nothing outside the class can call. These methods are private static members of a partial class, so renaming them outright is contained. The catch is that the class spans several files, so every definition and every call site has to move together, or the build breaks. The neighbouring files renaming gr, gs, gk, re, sy, sx, gc, rw and mt belong to the same sweep.

I follow a naming scheme that matches what each method does. Dispatchers get an ApplyTemplates prefix followed by the mode's subject. The child-walking variant that takes no position parameter gets a Children suffix, so tw and ty become ApplyTemplatesMergeCellsChildren and ApplyTemplatesMergeDuplicateChildren. The templates they call are named for their output: WriteStyleRunProperties, ConvertRunTextProperties, WriteRowMergeCells, WriteRowMergeCellsDuplicate, WriteRevisionLogRelationship and WriteRevisionHeader. tz and ua test whether a cell or row falls inside a pivot range, so kf and kg become CheckPivotRangeRow and CheckPivotRangeCell.

The three text-style dispatchers need care, because they differ only in what they pass. ts forwards both d1Param and dxfsParam. tt passes an empty string and the literal "false". tu forwards dblContentTypesParam. Their names have to keep these cases apart, or a later reader will merge them by mistake. I also leave oddities alone, such as ub and uc sending several cases to the same template. Collapsing those cases would change structure, and this work is meant to be a rename only.

Some references are easy to miss. ub calls itself by name, and tw and ty recurse into themselves, so the recursive calls must be renamed along with the signatures. Methods referenced from this file but defined elsewhere, such as tj, rv, ud and the templates, have to end up with exactly the names used here. Doc comments in the other files that mention modes by their old names should be updated so the prose keeps pointing at real methods. A blind text replace is risky there, because a short name can collide with ordinary words in comments. Every substitution in prose needs a read.

For verification, the first check is that the whole converter compiles with no unresolved names. Beyond that, behaviour must not move at all. The useful test converts a set of representative spreadsheets and compares the results byte for byte with output from before the rename. The set should include rich-text cells with hyperlinks, merged cells, a pivot table and a document with tracked changes, because those cover the dispatchers touched here.